When a coin group rolls the bonus-level power-up, no bonus-level pickup appears on the track. Whatever GetPowerUp returns is placed there instead. The bonus-level chance therefore never leads to the bonus pickup, and players cannot reach the bonus level from a coin row. The coin group should place the single bonus pickup when it is not already in the scene.

In the coin group's power-up branch, the BonusLevel case is empty. After the type-specific cases, select is unconditionally overwritten with WorldManager's GetPowerUp(). Anything a branch picked is thrown away, so the bonus pickup is never placed. For BonusLevel I want to take the PowerUpManager's PrefabPowerUpBonus directly and not instantiate a copy. There is probably meant to be only one bonus pickup. If it is already activeInHierarchy, select stays unset and nothing is placed, so a live pickup is not pulled away from where it is. The GetPowerUp fallback then has to be skipped for BonusLevel, or it would overwrite the choice. The other types keep that call as before. The comment needs the same exception.

A test should build a standard-only world of coin rows, with Probability at 1 and a nonzero BonusLevelSpawnProbability. It should check that pickups yield coins, the magnet and multiplier effects, which end on time, and an extra life. The world-probability override in OnlyPiece keeps other world types out of that run.